This page decides which database engine it is talking to by comparing `DbConn.DbSource` against bare numbers (1 and 3). A reader cannot tell which engine each number means, and the checks would silently break if the numbering changed. The checks should state the engine by name while behaving exactly as before.

Today three checks on `DbConn.DbSource` use integer literals. The comparison with 1 switches `sCompanyFieldGlobal` to "COMPANYCODE". The two comparisons with 3 guard the blocks that build an `AuditItem` for auditing. Elsewhere in the project these numbers probably correspond to the `DBSource` values `MSSQL` and `Advantage`. I still need to confirm that mapping, and that `DbSource` is typed as that enum, before switching. In C# an enum cannot be compared with a nonzero int literal without a cast, so a property that is already `DBSource` would make the current literals fail to compile.

I am comparing against the named enum members rather than casting the property to int or adding local constants. The enum already names each engine, so a second set of names would be redundant. The `DbConn != null` guards stay as they are. Behaviour must not change: MSSQL still selects "COMPANYCODE", and Advantage still triggers both audit writes. A test should check exactly that for each source value, and should check that other sources fall through unchanged.